In the game scene build, the InventoryManager component sits on the same inventory UI object as StatsInventory and the other inventory UI. It should live on its own object under the Menus hierarchy, so the manager is a separate, clearly placed part of the scene.

Right now the GameScene builder calls g.Add<InventoryManager> on the inventory object g. That puts the manager next to StatsInventory. Its serialized references point into that hierarchy: slotsParent, itemsPool, optionSelector, the selector border, the click and idle slot anims, and the item name and description texts. I want the manager on its own GameObject, created with B.Go("InventoryManager", Menus), while every reference still points at the same objects. I keep the same field names and values so only the host object changes. I don't re-parent the UI, because that would move layout and break the T/I lookups by name under g.

I still need to check a few things. Any code that finds InventoryManager through g's GetComponent, or that assumes it is on the same object as StatsInventory, probably needs updating. Menus also has to exist before this runs. A test should check three things: one InventoryManager exists in the scene, its GameObject is named "InventoryManager" and is parented under Menus, and its slotsParent and itemName references still resolve to objects under the inventory UI.